Several methods and classes in the console have names that don't say what they do. The overview's free-space calculation calls a size method whose name hides that it is a compressed total. Clearer names are wanted so the code is easier to read and maintain.

In the overview's background work, I create a `CloudHistoryDatabase` and subscribe `OnFreeSpaceDataReceived` to `SyncEventHub`. Then I call `stats.TotalSize()`. The comment above the subscription names that call and explains why the subscription must come first: progress from the size calculation arrives through the handler while the call runs. The name `TotalSize` doesn't say which size it sums. The value is probably the compressed total of what is stored, so I am renaming the method on the database class to `GetTotalCompressedSize` and updating this call site.

I could leave the old name in place as a forwarding wrapper. I'd rather rename outright so no caller keeps the vague name. Any other callers of the old name still need a look. The comment has to name the new method, or it will point at something that no longer exists. The subscription must still come before the call. This is part of a wider naming cleanup, alongside the settings export dialog. A test should check that the reported free-space figure is the same as before the rename, and that progress still reaches the handler during the calculation.